Local variables across the bedtime-story and toothbrush scripts use the underscore prefix we reserve for private fields, and some names mislead. In the page swipe handler, a bool called "check swipe direction" hides which direction it means. The code should follow the project's naming conventions without any change in behaviour.

In FlipPageIfSwiped, the locals `_checkSwipeDirection` and `_swipeAbsoluteValue` start with an underscore. That makes them look like members next to real fields such as `_minimumDeltaValueForSwipe` and `_thisPageSide`. The bool holds `xValue > 0`, so a positive delta is a swipe to the right. The name `isSwipeToTheRight` says exactly that and makes the branch on `_thisPageSide` easier to read. The threshold check stays the same: the swipe must still have an absolute value of at least `_minimumDeltaValueForSwipe`.

This is a pure rename of local variables, so the page-flip logic does not change. The same cleanup applies in the book and toothbrush scripts, where locals like `_scale`, `_pageCopy` and the misspelled `_righPageIndex` become camelCase with no prefix. Fields keep their underscore. Since only method-local names change, nothing outside these methods needs updating. The existing swipe tests, or a manual check that left and right swipes still flip the correct page, are enough.